The Chapter class, and a few scripts like it, are hard to read. Sprite loops first copy GetComponentsInChildren results into throwaway arrays with names like componentsInChildren2 and componentsInChildren3. The loop variables get numbered (spriteRenderer2, spriteRenderer3), and the fade step in the part-switching update is called num, num2 and num3. Anyone changing the fading or locking of chapter parts has to decode these names first. I want the code to read plainly, with meaningful names and no needless temporaries. Behaviour must stay exactly the same: the same colours, alphas, collider states and fade timing.

The Chapter code sets sprite colours on each part in several places. In the opening setup, parts below opened get SpriteManagement.VisibleWhite. The rest get GetAlphaWhite(disabledAlpha) and have their Collider disabled. The range switchIndex * selectedPart up to switchIndex more is then recoloured, using disabledAlpha for locked indices and 1 otherwise. In the per-frame update, while switchingParts is true, the outgoing range fades down and the other range fades up. Locked parts move at half the step, because they start and end at half alpha. The same step then moves t up or down depending on selectedPart. Every one of these loops first stores the child SpriteRenderers in a local array, and in the later loops the numbering of those arrays leaks into the loop variables. The setup that activates controls also copies parts into a local array before iterating.

None of this is a bug; it is a naming and readability problem. The numbered names carry no meaning. num is really the per-frame fade step. num2 and num3 are that step adjusted for whether the part is locked. The arrays exist only to be looped over once. So the work is to iterate GetComponentsInChildren<SpriteRenderer>() directly in each foreach. Each loop's variable becomes simply spriteRenderer, which is fine because each foreach has its own scope. In the update, num becomes step, and num2 and num3 become partStep.

I could instead pull the repeated "colour every child sprite of a part" body into a helper. The loops differ in how they compute the colour, though: a fixed white, a fixed alpha, or the current alpha plus or minus a step. A helper would need a delegate or extra parameters and would obscure the fade arithmetic. That is a bigger change than this cleanup needs, so I keep the loops inline and only rename and inline.

The things to be careful about are scoping and evaluation order. Reusing the name spriteRenderer in consecutive loops is legal because their scopes don't overlap. In the update, partStep is declared inside two separate for bodies, so there is no conflict there either. GetComponentsInChildren is still called exactly once per part per loop; moving it into the foreach header evaluates it once, just as before. The arithmetic itself, step / 2f for indices at or above opened and t += step or t -= step, must stay character for character the same. The loop bounds, including Mathf.Abs(selectedPart - 1), stay untouched.

The same pattern appears in sibling scripts, and I'll apply the same treatment there. ComicsScript has the controls and partObjs loops, plus the checkForInput flag, which becomes done, and its Input.touches loop. IntroBaron has a temporary vector that just reassigns speed. ExtendedRandomSpriteObject has a random index variable. PterotronScript has xpos, which actually holds the y position and should be called height, and a cached position used once. These are all pure renames and inlinings with no change in meaning.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. After setup, opened parts should be fully visible white, the rest at disabledAlpha with colliders off, and the selected range recoloured as described. During a switch, each frame should change alpha by the step on unlocked parts and by half the step on locked ones, with t moving in the direction set by selectedPart. In play mode I'd compare sprite alphas and t over a few frames against the current build. A compile check also confirms the reused variable names don't collide.